In interactive replace mode, when the replacement is shorter than the match and the match sits near the end of a file, the preview highlight is measured with the old match length. It then runs past the replaced text and can fail. The replacement should be highlighted exactly, and a test should cover this case.

The replace dialog highlights from m_iMatchIndex to m_iMatchIndex + m_iMatchLength in the replaced text. That length belongs to the original match, not to the replacement. In ProceedReplacesTheMatch, "foo" sits at the start of the second line, so a three-character highlight over "x two" is too long but stays inside the text. The test therefore cannot catch the fault. If I move the match to the end of the last line ("one\ntwo foo\n"), the replaced text is "one\ntwo x\n". A highlight of the old length from the match index then reaches past the end of that text, which probably breaks the fill. The expected content becomes "one\ntwo x\n". The reported line stays 2 and there is still one prompt.

For the fix, the highlight end in the dialog should be adjusted by the difference between the new text length and m_sFileContents.Length. I prefer that over taking the replacement string's length, because a regex replacement can expand to a different length. The difference also covers longer replacements, which the old length under-highlighted. The test should pin the file contents, the prompt count and ReplaceLineNo.